When a queued transaction hits a SQL Server deadlock, the queue fails with a generic error instead of being retried. Resetting the queue can also fail when the transaction is already dead. Connections built from a connection string also leave their connection type unrecorded.

In ExecuteTransactionQueue, the catch block calls ResetTransactionQueue(backupQueue) and then always builds an "ExecuteTransactionQueue - Error" message, even when the inner exception is a SqlException reporting "was deadlocked on lock resources". There is already a deadlockTry counter, which probably drives a retry loop further out. So I want to rethrow the inner SqlException when it is a deadlock and deadlockTry is below 5, and fall back to the detailed error otherwise. I still restore the queue first, so a retry starts from the original order.

When SQL Server picks the victim, it has already rolled back the transaction, and _transaction.Connection is probably null by then. Calling RollbackTransaction on that zombie transaction can throw and hide the real error. So I only roll back when _transaction?.Connection is non-null, and otherwise just clear _transaction. Separately, the connection-string constructor never sets AaaonConnectionType (the name is unclear), while the IDbConnection constructor probably does, so I assign cnType there. Tests should check three things: a deadlock is rethrown while deadlockTry is below 5; at 5 or above it yields the normal error; and a reset with a dead transaction does not throw.